The friend-invite menu test stops after checking the received invite reward, so the Twitter invite path goes untested. The test should press the Twitter button, confirm in the popup, and check that a failed tweet's result (this device has no account) comes back to the same page.

Right now the invite test on the menu page clicks through the invite-code flow, asserts that a present is added and that the received label starts with "Summon stone", and then destroys the page. Nothing covers the Twitter button. That path opens a confirmation popup ("Twitter投稿確認"), and once it is accepted it posts and should show its outcome back on this page. On a test device with no Twitter account, the outcome should be the failure text "Twitterへの投稿が失敗しました。".

I add this to the existing test and do not write a new one, because the page is already set up there. First I close the open popup with ClosePopupWindow so the title check reads fresh text. Then I click TwitterButton, assert TitleLabel, and click RightOKButton. The result comes back asynchronously, so I wait with TestGame.Run until PopupWindow is active and BodyLabel holds the failure message, and I do not assert right away.